The VB business-object-base generator produces code that does not compile in some common cases. A foreign key to a table whose name ends another referenced table's name (for example Suppliers after PreferredSuppliers) is wrongly treated as a repeat. The member gets a numbered name such as Suppliers1, so the related-collection members elsewhere no longer match. For .NET 2.0, private members and properties come out in C# syntax inside a .vb file. Search methods declare XML and object columns as String. The generated VB should compile, and the C# generators should name these keys the same way.

The VB generator tracks which foreign-key tables it has already written by appending each name plus a comma to `sb1`. It then asks whether `sb1.ToString()` contains the current name followed by a comma. That is a substring test, and the existing comment even admits it. With "PreferredSuppliers," already in the list, checking "Suppliers," succeeds, `numberWithSameFKTable` goes up, and the Suppliers member becomes Suppliers1. Other generated code refers to the plain name, such as the collection-by-FK selectors and the `SuppliersCollection` property on a table that Suppliers points at. So the output breaks even though no real repeat exists. The same pattern appears in every place this file builds FK members: the private members, the properties, the referenced-tables loop, and the method-signature section further down.

The fix I want keeps the comma list and makes the match whole-word. I prepend a comma to the list and search for ",Name,". Every stored entry is then bounded by commas on both sides, including the first one, which has no leading comma in `sb1` itself. Splitting into a set would be cleaner, but `sb1` is a StringBuilder that is reused all through these methods. A one-expression change at each check keeps the structure intact and is easy to copy into the sibling generators. An empty list becomes just ",", which matches nothing. Case sensitivity stays as it was. True repeats such as two keys to LoginMaster (CreatedBy, UpdatedBy) still match, so they still get their numeric suffix. The negated check in the referenced-tables loop gets the same treatment, so a referencing table is no longer skipped just because its name ends another. The old comment at the first of these checks described the substring behaviour, so I'll rewrite it to describe the new match. While I'm in that loop, I'll also correct the comments about column 6 of a referenced-tables row. I read it as the referenced column, a column of this table, and the comment about where the non-string key value comes from should say so.

The .NET 2.0 path for private members and properties is plainly wrong for a VB file. It writes "private T? _x;" and a brace-style property. In the property block, `variableName` is set to `column.NullableChar` and concatenated after the type. I'll emit `Private _x As T` and a full `Public Property ... Get/Set ... End Property` block with `'''` doc comments. Nullable value types become `System.Nullable(Of T)` whenever `NullableChar` is "?", matching how the rest of this file writes them. The FK-typed members and properties get the same VB form.

The search signatures put `As String` on any column whose type is "string". XElement and object columns fall into the other branch, and the tests expect them to be written with their own type. I'll widen the first branch to cover `System.Xml.Linq.XElement` and `object` and write `column.SystemType` there. That leaves string unchanged, and these reference types already accept Nothing. I'll do this in both places that build search parameter lists.

The identical substring check lives in the C# business-object generator and in the VB data-layer generator that names SelectAllByForeignKey-style methods. Those need the same whole-name match, or the C# output and the stored-procedure naming would disagree with the VB output. The C# search signature needs the XElement/object widening too. In the data layer, the apostrophe-enclosed branch for non-string values needs an explicit `.ToString()` so the concatenation compiles.

Tests should load Categories, PreferredSuppliers, Suppliers and Employees and generate both languages. They should check that EmployeesBase.vb has a `Suppliers()` lazy property and `SelectEmployeesCollectionBySuppliers(supplierID As Integer)`, and that SuppliersBase.vb calls that method. They should also check that CategoriesBase exposes `SuppliersCollection`, and that the C# output contains no "Suppliers1". A second test should pin down that the XML column in Employees' search methods keeps its own type in both languages.